The `SurveyRecord` parameter on the survey-answer save methods is named `recordTuple`. That name is misleading. The value is a `SurveyRecord` holding answers, module field values and related documents, and it is not a tuple. Maintainers want the parameter named after what it is, with matching doc comments, across the REST and SQL services and their interfaces. Behaviour must not change.

The REST `SaveSurveyAnswerAsync` takes a `SurveyRecord recordTuple`. It loops over `recordTuple.Answers` to build `Question` elements and copies `recordTuple.ModuleFieldValues` into a `ModuleFieldValues` element when that is non-null. The SQL `SaveSurveyAnswersAsync` uses the same name to read `Answers`, `ModuleFieldValues` and `RelatedDocuments`. The name probably dates from when the value really was a tuple, and it is also easy to mix up with the method's actual `Tuple<int, int, string, string>` return type. I'll rename it to `surveyRecord`, which follows the type. `record` is already taken by the `SurveyRecordPrimitives` parameter, so it can't be used.

The rename has to be consistent. That means both interface declarations and their `<param>` doc tags, the REST implementation, the SQL save, and the SQL remote-service stub that throws `NotSupportedException`. That way implementations and interfaces agree and named-argument callers see one name. Any caller passing `recordTuple:` as a named argument would break, so I still need to search for that. Nothing in the method bodies changes beyond the identifier, so no new test is needed. Existing tests of the XML payload and the database write should pass unchanged.